The admin console property editor has four schedule tabs that share one control type. When the data is refreshed, all four show whichever schedule builder was registered last instead of their own data. Each schedule tab should show its own schedule after a refresh.

Today, when a view asks for its data again, the refresh loop over _propTabData matches entries by comparing PageType with wkView.GetType(). The four schedule pages are all ScheduleCtrl, so each of them matches every schedule entry. SetPageData is called once per match, and the last registered builder is the one that sticks. At creation time, though, we build each control with Activator.CreateInstance from a specific PropTabPage. That is the point where we know exactly which entry owns which control.

I'll record that control on the entry as PageView right after creating it. The refresh loop will then match by reference when PageView is set and fall back to the type comparison when it isn't. The fallback keeps any entry whose view was never recorded working as it does now.

This needs a PageView property on PropTabPage, which I still need to add. A test should refresh each of the four schedule tabs and check that each one gets only its own builder's data set. It should also check that pages with unique types still refresh the same as before.